Tests that check what survives a game restart each build their own ad-hoc reload. They point PlayerPrefs at the prefs file and construct a fresh data object, or load through DataManager by hand. That copies restart logic into every test and only reads back the one data object each test picked. Tests should instead simulate a restart in a single shared way and then assert on the game's live save state.

In the upgrade tests a private Restart helper sets PlayerPrefs.FilePath to prefsFile and returns a new SecurePlayerData. Assertions then read levelCapacity and coins from that detached object. The stage-select tests do the same by hand for PlayerData through DataManager.Load. Each test decides alone what a restart means, and each looks only at a stand-alone copy, not at what the game's managers actually hold after a reload. I'd rather the GameTest base offer one Restart() that reloads state the way a fresh start does. Tests then read the normal accessors: Save in the upgrade tests, PlayerDataManager.Instance.playerData in stage select. How the base class does that reload still needs a look.

With the shared helper in place, the local Restart goes, and the call sites become a bare Restart() followed by checks on Save. In the declined-purchase test I'll also check after restart that coins stayed at 8 and capacity at 3, not just capacity. That pins down that a refused upgrade is still saved consistently. In stage select I'll move the exception check ahead of Restart so it covers the menu run, then assert step 8 and isFtueComplete on the reloaded player data.